When a PerformanceMetricsBySmbV1Node is built through its constructor, the entity and entityL10n values passed in never reach the inherited base properties, so they come back as defaults. Callers and deserialized results can then report the wrong metrics entity or lose its localized label. The constructor should keep both values.

The constructor takes entity and entityL10n but chains to the parameterless base(). Its body sets the node-specific fields such as ReadIops, yet nothing stores the two arguments. Since Entity and EntityL10n probably live on the base class, they stay at their default values and whatever the caller supplied is silently dropped. The simplest fix is to pass both arguments up through base(entity, entityL10n), which keeps ownership of those fields in one place. Setting them again in the derived body would copy logic the base already has. This assumes the base class has a constructor that takes an entity and a localized string in that order, and I still need to check that signature and whether it does its own required check on entity.

Sibling generated performance-metric models likely have the same problem and deserve a look, but this change only touches this one. A test should build the object with a non-default entity and an entityL10n string, then assert that Entity and EntityL10n return exactly those values. It should also serialize and deserialize the object and check that both survive the round trip.